The estimate details page carries redundant casts in the invoice/estimate stage code: an `as miniCalcRetData` on the calculator's `minCalc` and a `(decimal)` on each stage's percentage. They clutter the code, likely trigger analyzer warnings, and suggest conversions that never happen. Please remove them without changing how stages are validated or how amounts are calculated.

When the stage-loading branch runs, it fetches the `InvoiceEstimateStages` for the order and takes `calcmin` from `_calcTotals?.minCalc as miniCalcRetData`. If that is null, it stops and handles `SpinnerObj2`. Each stage with a percentage then gets `Amount = Math.Round((decimal)Percentage.Value * (gross / 100), 2)`. Both casts look like leftovers. `minCalc` is probably already declared as `miniCalcRetData` and `Percentage` as a nullable decimal, so the `as` cannot fail on type and the `(decimal)` does nothing. I still need to confirm those declarations. If either is wrong, the compiler will show it: a decimal multiplied by a double does not compile, and assigning an object to `calcmin` would break its later uses.

With the `as` removed, `calcmin` is null only when `_calcTotals` or its `minCalc` is null, so the existing null check still covers what matters. I will reword the comment to say this instead of talking about a failed cast. A test should confirm that a 25 percent stage on a gross of 1,000.00 still gives 250.00, and that missing calculator totals still reach the early-exit path.